In the Images tab, right-clicking a picture thumbnail does not tell the images context menu (CMenuImages) which picture was clicked, so its commands cannot act on it. Users also want to choose explicitly whether a picture becomes the preview item's own background or the schedule's default background, not only the automatic choice made from the item's format setting.

Right now BackgroundThumb_MouseDown records ThumbImageClicked and the drag start point thumbMouseDown only when the left button is pressed. A right click leaves ThumbImageClicked pointing at whatever was last left-clicked, so the images menu would act on the wrong picture, or on none. I'll set ThumbImageClicked for any button and keep thumbMouseDown left-only, because that point is probably only used to detect a drag. A right-button press shouldn't seed a drag.

ApplyBackgroundPicture picks its target from item.UseDatabaseDefaultFormat: the item's own Format.BackgroundPicture when the item has its own format, otherwise the schedule default. The menu needs to force one target or the other. Rather than writing a second method, I'll add an optional InTarget argument. 0 keeps today's behaviour for existing callers, 1 always sets the item's own background, and 2 always sets the schedule's default. The early return for an empty file name or for item types "", "F" and "P" stays, so a forced target still does nothing on those items. Tests should check that a right click updates ThumbImageClicked without touching thumbMouseDown, and that InTarget 1 and 2 ignore UseDatabaseDefaultFormat.